CompactFurniture and the furniture-fitting check each declare a local called `bounds` and then reuse that same name for lambda parameters inside the expressions that build it. Depending on the C# language level, the compiler may reject this as a name conflict, and either way it is confusing to read. The methods should build cleanly and be easier to follow, with filtering and fitting behaviour exactly as it is now.

In CompactFurniture, and in the loop that collects renderer and non-trigger collider bounds for each parent, the array is assigned to a local named `bounds`. The `Where` filter inside that same initializer also names its parameter `bounds`, and the later `Any` call that checks `Fits` does the same. A lambda parameter that shadows an enclosing local is rejected by older C# compilers (CS0136) and only accepted from C# 8 on. I still need to check which language level the project builds with. Even where it compiles, one name ends up meaning both the whole array and a single `Bounds` value.

The fix is to rename each lambda parameter to `bound` and keep the local as `bounds`. Renaming the local instead would touch more lines, including the `Length` checks and the `Any` call. Only the three lambdas need to change, and the logic stays the same: the 0.0001f size threshold, the `Fits` arguments, and the InteractionStation and HeldItem conditions. There is nothing new to unit test. The check is that the project compiles at its configured language version and that furniture compaction and fitting behave as before.